The test database helper can only build a single report period for the first reporter. Tests that need a second period (for example, to check that a text import links the plant and receiving area of its own period rather than another's) cannot set one up. Also, resetting the database clears the current reporter before the database file is recreated. The setup should allow adding further periods, and the reset should happen in a sensible order.

Today Reset sets UWWTDBaseCtrl.CurrentRep to null first and only then deletes the database file, runs sqlite3 on schema.sql and calls initReporters. ResetWithPeriod resets, adds a reporter, inserts a T_ReportPeriod row for rptID 1 with the given repCode, reinitialises the reporters and returns getRepPeridodforRepID(1). That hard-coded 1 is the obstacle. A second period gets a different repID, so I cannot reuse this path by just inserting another row. I also want CurrentRep cleared right before the factory reinitialises, after the fresh database exists, because initReporters reads the reporters. A comment should say so.

I am splitting the insert-and-fetch half into a public AddPeriod(repCode) that ResetWithPeriod calls after Reset and AddReporter. It looks the row up through getRepIDforReportCode(repCode) rather than assuming id 1. The first period should still resolve to id 1. A second code such as AT2010 probably gets repID 2, which the new import test expects. It should check that discharge points, plants and areas all carry repID 2. Inserting a period twice with the same code would be ambiguous, so callers should use distinct codes.